On the rib-wall required-thickness result form, the menu and button actions do nothing: Print, Close, Clip and the various Back items give no response. Printing itself does not hold together, because the page-splitting logic does not use the same row total, per-page sizes and page count that the print click works out. The first page should hold 12 rows and each later page 16, and the job should stop after exactly as many pages as the rows need. Users need a working printout of this table, and the behaviour should be pinned by tests.

PrintToolStripMenuItem_Click finds the page count np from the form's own ct, c1 and c2. The page handler, however, slices rows with ko_num1, ko_num2, Koushin_num and Koushin_num_page, and stops on Koushin_num_page. Those are not the fields this form declares, so they either fail to resolve or refer to values outside the form; I still need to check which. Either way, the click and the handler disagree about row counts. Also, c1, c2 and maxPage start at 0, dispCalThickFlag has no size, and the click subs have no Handles clauses, so none of the controls are wired.

I will rewrite the slice in terms of ct, c1 and c2. The start row is ns = c1 + c2 × (page − 2) + 1 and the end row is ne = c1 + c2 × (page − 1). Page 1 is pinned to start at row 1, ne is clamped to ct, and HasMorePages compares against np. I will keep the existing structure, including the final counter increment that resets the job, rather than rework the paging. The per-page comments need the same renames. In the other partial files I will set c1 = 12, c2 = 16 and maxPage = 1000, size dispCalThickFlag, and add the missing Handles clauses. The start-row formula gives a negative value on page 1, which the pin handles. If ns ever lands past ne, both row loops are skipped and the row positions stay at 0.

The tests should show the form with enough openings to fill more than 12 rows. The first test checks that the drawn rows match ct and that each row's thickness comes from the expected opening and pane in Program.ReqThick. The second invokes the Print menu and asserts exactly two printed pages. That confirms the menu is wired and that np and the handler agree on where the job ends.